The lights-and-sound test steps the host by fixed frame counts (26, then 25, 25). Whether it passes depends on frame rate and on where the first, randomly timed switch lands. It should check the red/blue alternation against elapsed time: correct state just before each switch and flipped just after.

The test turns the siren on, then calls Host.Step() once and Host.Run with 26 and 25 frames, asserting which of red and blue is active after each. Counting frames ties the test to a frame duration it never states. The first switch is due at a random time under half a second, so a frame count only works if it happens to cover that delay. And it never checks that a light holds its state until the switch is actually due. A wrong period could pass as long as the flip lands inside the frame window.

I'll step by seconds instead. I start with Step(0) to check the initial unlit state without moving time. Then Step(0.5f) gets past the random first switch, and red must be on. Each later switch I bracket: Step(0.48f) with red still active, then Step(0.04f) where red goes off and blue comes on. I repeat the same bracket for the flip back to red. The 0.48 + 0.04 bracket puts each flip at about half a second after the last one, which I assume is switchTime. I should confirm that value, and confirm that Host.Step accepts a seconds argument with 0 meaning no advance.